For language 0, the port item table text comes out wrong. No line height is set for it, so sTextPosX stays 0 and the child text mesh sits directly on top of the parent mesh instead of continuing the column below it. Language 0 should get a proper line height and layout like the other supported languages, so its text reads as one scrolling column.

In MenuPortItemTable, a switch on the language sets sTextPosX, which serves as the line height, and sometimes scales sTextSize. The child mesh is then placed at -sTextPosX * 244 under the parent. Language 0 has no case in that switch, so sTextPosX keeps its starting value of 0 and the offset is zero. The existing comment already calls out this overlap for any language without a case.

The simplest fix is to send language 0 into the group that already handles languages 3 and 4, which sets sTextPosX to 13.3. I am not adding a separate branch with new numbers because 3 and 4 probably share the same font metrics, so reusing their values is the natural fit. Once every handled language sets a nonzero value, the comment's warning about overlap no longer applies to language 0, so I will trim it. It is still worth checking whether other languages can reach this code without a case.

A test should confirm that with language 0 the child's localPosition.y equals -13.3 * 244 rather than 0.